The snapshot copy routine in FMRTE_Framework.GameObjects moves each player attribute from a source group into a copy group. Many steps go through accessors whose names say nothing about the slot they touch, such as BannerHolder, FontCatalog, JadeBox, GorgeHolder, CobbleHolder, IvoryHolder, EmberBox, JettyHolder, DialogTag and GlowTag. Because of this, a reviewer cannot tell whether each step pairs the matching reader and setter without tracing every accessor. The wanted outcome is that these accessors carry names that say which attribute or group they reach. Every use, including the handler code and doc comments elsewhere, should be consistent. Behaviour must not change.

The method copies a player snapshot in seven runs. Each step has the same form: a setter is invoked on a copy group fetched from this, for example PositionsCopyGroup.Access(this), with a value from a reader applied to the player's source group, for example PositionsAndPlayerStaticCopy.Invoke(PlayerIN). The comments give the counts as 15+11+14+5+14+10+8 = 77 values, plus three scalars, for 80 per snapshot. The steps are correct only if the reader and setter in each step refer to the same attribute. With names like BannerHolder on the defender-centre step, AlderCache and FontCatalog on the wing-back-left step, or GlowTag as the whole personality source group, nothing in the text ties the two sides together.

My plan is to rename accessors to the descriptive scheme the neighbouring lines already use. Where the pattern makes the slot clear, the name follows it. BannerHolder becomes PositionsDefenderCentreReader, GorgeHolder becomes GoalkeepingAerialAbilityReader, and FilterHolder becomes TechnicalLongThrowsReader. AgateHolder, CobbleHolder, JettyHolder and DialogTag become the hidden consistency, mental bravery, physical jumping and physical pace readers. On the setter side, FontCatalog, JadeBox, BufferCatalog, IvoryHolder, EmberBox, BoulderHolder and KestrelAnchor get the matching Copy…Setter names. GlowTag becomes PersonalityGroupOfPlayer, which matches PhysicalGroupOfPlayer and GoalkeepingGroupOfPlayer.

I could add comments beside each step instead. That leaves the mismatch risk in place, though, and the handler files already rely on their doc comments to explain pairings such as "reads through DialogTag". A rename fixes the name at its source, and those comments then become plain statements.

I am not renaming every opaque accessor in this pass. ServiceHolder34, SocketCatalog, OrbitHolder, TundraSlot, SingletonHolderAf, StateHolderEightyFour and others stay as they are. For those, the slot is not clear enough from context to name them safely yet. A wrong descriptive name would be worse than an opaque one, because it would make a wrong pairing look right. So for each accessor I do rename, I still need to check what it actually reads or writes, not just where it sits in the sequence.

Renaming a member means updating every reference, or the build breaks. The App2 attribute handlers use several of these accessors directly, including CobbleHolder, GlowTag, JettyHolder, DialogTag and FilterHolder. Their doc comments name them too, along with setter names such as ImageHolder, DeltaSlot, CellTag and FjordSlot, which become PhysicalStaminaSetter, PhysicalStrengthSetter, PersonalityAmbitionSetter and TechnicalFreekicksSetter. Those files and comments need updating together with this one. One personality handler comment says GlowTag is called twice per click. That stays true after the rename and is worth keeping accurate. The run comment in this method that names GlowTag also needs the new name. Other projects that reference these members probably exist and still need a look.

Since the intent is no behaviour change, the main check is that the solution builds with no leftover old names. Beyond that, a snapshot test should populate a player with a distinct value in every slot, take the copy, and assert that each copied field equals its source. It should especially cover the renamed slots: defender centre, wing back left, mid right, aerial ability, finishing, long throws, consistency, bravery, workrate, agility, jumping, natural fitness, pace, right foot and all eight personality values. The test should also confirm that the 80-value count still holds. A handler test for one mental, one physical and one personality adjustment would pin down that the renamed readers and setters still hit the same slot.